In the Saisie entry code, several local variables have names that mislead the reader. Examples are a generated-variables control called varGen, a variable-details control called admThesaurus, and a flag called mModeAttente that really means listening is suspended. Rename them so each name says what it holds. Behaviour must not change, and later readers should not be misled.

In the block that opens the generated-variables window, the SaisieMesureVariableGeneratriceControl instance is called varGen. The same block also has gen, mesureGeneratrice and listOfLastGen, so varGen is easy to take for the generator variable itself rather than the control shown in NonFullScreenForm. I am renaming it controleGeneree at its declaration, at the AfficheVariables call, in the NonFullScreenForm constructor argument and at the Focus call. All four uses sit within the scope of the declaration. No other reference should exist, but the compiler will catch any I miss.

The same sweep covers the other files in this namespace. admThesaurus becomes detailsVariable. w_Test becomes w_IdentifiantChoisi. mModeAttente becomes mEcouteSuspendue, because its true value makes events be ignored. Other misnamed locals get the same treatment, for example defaultValue, which is really an out "changed" flag. Every rename is local and private, so the public API is untouched. The check is that the project still builds and each window behaves exactly as before, since no logic changes.